The nearest-button search for pad navigation in `PadUIControl` is hard to read. In each of the four directional searches, the variable called "closest distance" holds the distance of the button being considered. The variable called "new distance" holds the distance of the best button found so far. Anyone reading or changing this code is likely to misread which button wins.

I want the naming and the explanatory comment to say what each value means. Navigation must stay exactly the same: the same button is chosen in every case, including ties. The lookup of active buttons should also read as plainly as possible.

Each of the four directional searches walks `m_activeUIButtons` and filters buttons by one axis. The filters keep buttons whose collider centre, truncated to int, has x greater than `m_currentPadPositionX`, x less than it, y greater than `m_currentPadPositionY`, or y less than it. For each qualifying button, the code stores the button's distance to the pad position in `closestDistance`. If a `result` already exists, it recomputes that result's distance into `newDistance`. The button is taken when `closestDistance <= newDistance`. Both start at 99999, so the first qualifying button is taken unless it is farther than that, and on equal distances the later button wins. The logic is correct, but the names are backwards: the "closest" value is the candidate's and the "new" value is the incumbent's.

The problem is purely one of readability. The comparison reads as "take the button if the closest distance is no more than the new distance". That is the opposite of what it means. The existing comment has to explain the sentinel in terms of `newDistance`, which makes the confusion worse. I will rename the per-button value to `candidateDistance` and give the name `closestDistance` to the best-so-far value. The comparison then reads as "take the candidate if it is no farther than the closest". I will also reword the comment so it talks about `closestDistance` staying at 99999 until a result exists.

The code invites a larger rewrite, and I am choosing not to do it. I could store the winning distance when `result` is assigned instead of calling `GetComponentInChildren` again on the result every iteration. I could also fold the four nearly identical searches into one helper with a direction parameter. Either change risks subtle differences. Caching could change behaviour if a collider's bounds moved during the loop, which is unlikely but possible. A shared helper would have to reproduce the int truncation and the strict comparisons exactly. I want this to be a behaviour-preserving rename only, applied identically in all four places, so it is easy to review.

The edge cases must come through unchanged. Both variables still start at 99999. A first candidate farther than that would not be taken, and the rename keeps that, since it only swaps which name holds which value. The `<=` still sends ties to the later button. The `(int)` casts on the collider centre, and the strict `>` and `<` against the pad position, stay untouched. A button level with the pad on the relevant axis is still excluded. `result` still starts as null, so a search with no qualifying buttons presumably returns null as before.

Separately, the active-button refresh declares `activeUIButtons` as null and assigns `FindGameObjectsWithTag("UIButton")` on the next line. I will merge these into a single initialised declaration. This has no effect on behaviour, and no other code needs to change, because the renamed variables are locals.

A test should place a few tagged buttons around a known pad position and check each direction. It should assert that the nearest qualifying button is chosen, and that the first qualifying button is chosen when only one exists. With two equidistant buttons, the later one in `m_activeUIButtons` should win. A button aligned with the pad on the filtered axis should be ignored. Running the same cases before and after the rename should give identical selections.